This COM services file does not resolve its job-decision delegate to the JobExecutionDecisionDelegate it should use. It expects that type in the COM Services namespace. The file needs to compile against the intended delegate again, without changing how job decisions behave for COM callers.

The file defines an alias, JobDecisionMakerDelegate, for TelnoVik.GARLENOR.LandaNex.Integration.COM.Services.JobExecutionDecisionDelegate. The file's own namespace is COM.ServicesImpl, and JobExecutionDecisionDelegate is probably declared there, or is meant to be. If so, the current alias either breaks the build or binds to a different delegate than the implementation code expects. The simplest fix is to point the alias at COM.ServicesImpl.JobExecutionDecisionDelegate.

I could drop the alias instead, because the file already sits in COM.ServicesImpl and could name the type directly. But the alias name differs from the type name. Keeping it avoids renaming every use of JobDecisionMakerDelegate in the file. The using for COM.Services stays, since other service types probably still come from it. I should search for other files that still refer to the delegate through COM.Services. A build shows whether the alias resolves. A test should check that a decision delegate passed in through the COM service is still called.